The Left, Top, Width and Height properties of this report object convert between physical and logical units by calling static helpers on ReportMaxControl. That ties a plain layout element to the designer control class. It matters now because reports are about to be driven through ReportMaxViewer from a headless test suite under Mono, where layouts are built from text and run without the designer. The object should do its own unit conversion, with the same results as today, so that it no longer depends on ReportMaxControl for something this basic.

Each of the four getters opens a Graphics on the desktop window with Graphics.FromHwnd(IntPtr.Zero). It passes the stored physical field (m_nLeft, m_nTop, m_nWidth, m_nHeight) to ReportMaxControl.PhysicalToLogicalPoint, disposes the Graphics and returns the result. Each setter does the reverse with ReportMaxControl.LogicalToPhysicalPoint. The Height setter also copies the new value into m_nOriginalHeight. The arithmetic is fine. The issue is only where the helpers live: a layout element reaches into the control class for every coordinate read or write.

I want these calls to resolve to PhysicalToLogicalPoint and LogicalToPhysicalPoint reachable from this class itself, probably through a shared base or a small helper the element types inherit. That way the call sites just drop the qualifier. I could instead leave the helpers on ReportMaxControl and keep qualifying them, but that keeps the dependency I am trying to remove. Copying the formulas inline into each accessor would mean eight places to keep in step. The signatures stay the same, taking a Graphics and a double. So the Graphics creation and disposal, and the extra m_nOriginalHeight assignment, stay exactly as they are.

Because the unqualified names must bind to something, the helpers have to exist with the same semantics wherever this class can see them. Any other element classes that still call ReportMaxControl's versions probably need the same treatment, and that still needs a look. The copies on ReportMaxControl may stay for the designer, or forward to the new location. Either way both paths must use the same DPI-based formula. The local variable names in the getters (nWidth for Left, nLeft for Top, nTop for Width) are misleading, but the values returned are the right fields. I leave them alone to keep this focused.

Tests, run serially because WinForms under Mono wants one thread, should set each of the four properties and read it back. The value should round-trip within rounding on the current display's DPI. Setting Height should also update the original height. Running a small generated layout through ReportMaxViewer should place sections and controls where they were before.